The record test expects the upper and lower limit columns of the first grid row to read exactly "4.935" and "4.465". That ties it to one tolerance setting, so it can fail once the settings persist from run to run or the limits are computed differently. The test should keep checking the limit columns, but check them against the limits the program is actually using.

In RecordTests the first recorded row is compared column by column with a fixed array. The last two entries are "4.935" and "4.465", which are the USL and LSL for a 4.7 uF standard at one particular tolerance. The grid fills those cells from LCR.DE5000PubFun.DUTUSLValue and DUTLSLValue. Other tests now save settings on exit and reload them on the next start, and other tests drive the sort tolerance through decoded frames. So the limits in force during this test are probably not always the same, and the fixed strings make the test brittle.

I could force the tolerance to a known value before recording. That would hide whether the grid really takes its limits from the program's state. Instead I'll read DUTUSLValue and DUTLSLValue and format each with "0.0###", which probably matches how the grid formats those cells; I still need to confirm that. The other columns keep their fixed expected values. The test then pins down that the limit columns echo the current limits with the right formatting.